BackgroundModifierKind and BackgroundLandmarkKind are each declared twice: once in this contracts file and once as byte enums in SkyModels.cs. The duplicates disagree and break the build. There should be one definition of each, the byte enum in SkyModels.cs.

Right now this file declares BackgroundModifierKind, with NebulaDrift, NebulaEddy, IndigoDust and PetrolFilament, and BackgroundLandmarkKind, with None first and then GalacticBandCrossing, DustLanes, NebulaCenter and RareStarClusterSmall. Both sit in the ALRALOR.Shared.Sky.V5.Contracts namespace. The built copies live in SkyModels.cs as byte enums. Tests elsewhere use members such as BackgroundModifierKind.StellarWind and BackgroundLandmarkKind.Cultural, which this file's versions do not have, so those usages probably resolve against the SkyModels.cs copies. Two types with the same name in one namespace won't compile. I will delete both enums here and leave a one-line pointer comment in each place, so nobody adds them back. BackgroundModifier and BackgroundLandmark stay where they are.

I am deleting rather than merging the member lists because the SkyModels.cs enums are byte-backed and are the ones the rest of the code uses. A merge would mean reconciling names and numeric values. This file's comments relied on two assumptions: that None is 0, so a default-initialised kind means no landmark, and that adding a modifier member after the trailing comma changes no existing value. I still need to check that SkyModels.cs meets both. Any code that names NebulaDrift, PetrolFilament, DustLanes and the like needs a look. The sky recipe JSON reads these kinds as strings through JsonStringEnumConverter, so recipe files probably have to use the surviving member names. A test should check that the validator rejects out-of-range values of both enums, and that a default BackgroundLandmarkKind still means no landmark.